Setting the tax amount on the payment/transaction object doesn't stick. TaxAmount keeps reading back as its old value, and ChangeDue unexpectedly takes on the tax figure instead. Tax should be stored where it's read from, and change due should stay untouched.

The TaxAmount property's getter returns m_TaxAmount, but its setter writes the incoming value into m_ChangeDue. Any caller that assigns a tax amount therefore leaves m_TaxAmount unchanged and silently overwrites the change-due field. ChangeDue is read-only through its property, so this setter is probably the only outside path that corrupts it. It looks like a copy-paste slip among the neighbouring one-line properties, which all follow the same field-per-property pattern.

The fix is to have the setter assign m_TaxAmount, the same field the getter reads. I won't touch ChangeDue. Anything that expected ChangeDue to pick up the tax value was relying on the bug and probably still needs a look. A test should set TaxAmount and confirm it reads back the same value, and also confirm ChangeDue is unchanged by that assignment.